The Activate command in the task tab works only on inactive tasks. Tasks that arrive as new (incoming) cannot be approved from there. If a selection includes a new task, the command stays disabled. Users should be able to select incoming tasks, alone or mixed with inactive ones, and run the same command. New tasks should get approved, and inactive tasks should be activated as they are today.

Right now ActiveTaskCommand's can-execute check loops over the selected items. It passes an item only when the item is a task whose status is TaskStatus.Inactive. Anything else blocks the command. Execute then calls taskService.ActivateTask(task.guid) for every non-null task. Because of this, a TaskStatus.New task can never reach the command. Activating a new task is probably also the wrong operation, since the service has a separate ApproveTask for incoming tasks. So I am doing two things. I widen the per-item status test to accept Inactive or New. In execute, I branch per task: New goes to ApproveTask and everything else goes to ActivateTask. I am keeping one command with a branch rather than adding a separate approve command, because users see the same action and a mixed selection should work in one click. Null tasks still block the command in can-execute and are still skipped in execute. The class summary also needs updating to match.

A test should cover several cases. A selection of only New tasks enables the command and calls ApproveTask. A selection of only Inactive tasks still calls ActivateTask. A mixed selection dispatches each task correctly. A selection that includes an active task, or any other status, keeps the command disabled. Elsewhere, the ActiveTask command binding is being registered on another control.